When a user signs in through the first login branch (the one that sets "pconfb" to "1", probably the social/Facebook path), the app data is never loaded and the view model's Usuario stays unset. Only password login loads it. Both login paths should leave the app in the same ready state.

Today the branch that takes ResultService copies Nombres into Nombre, assigns App.User, starts Notificacion without awaiting it, and sets "precuerda" and "pconfb" to "1". It stops there. It does not set Usuario and does not call LoadDataApp. The other branch, which sets "pconfb" to "0", awaits LoadDataApp, and a comment there says it runs only after a successful password login. After the first kind of login the app probably shows empty or stale data, and anything bound to Usuario has no value.

I'll assign Usuario = Result right after App.User and await LoadDataApp at the end of that branch, matching the password path. I'll drop the stale comment because it stops being true. Notificacion stays unawaited and still runs after App.User is set, because it reads App.User.NumRel. A test should sign in through each path and check that Usuario is set and LoadDataApp runs once per login.